The QuickBooks sync form opens blank. The sales, receiving and discount item lookups offer nothing, even after items have been imported for the company, and the company's saved QuickBooks credential never reaches the form. Syncs and Save therefore can't work on what is stored. The form should open showing the company's active imported items and its saved settings.

Today `LoadItemVMs` only points `bsSalesItemList`, `bsReceivingItemList` and `bsDiscountItemList` at `_salesItemList`, `_receivingItemList` and `_discountItemList`. Nothing in that method fills those lists, so the lookups have nothing to offer. There is also no Load handler that calls the lookup loaders and `LoadQBCredential` in order. I will fill the lists from `CompanyRows<QB_ItemMaster>` filtered on `QB_ItemMasterDataRow.CompanyCodeEntityColumn`, keep only `Active` items, and wrap each one in `QB_ItemMasterViewModel`. That view model needs `Name`, `ItemType` and `Active` so the combos have something to show. Receiving and discount each get their own copy of the list rather than the same instance, probably so each binding source stays independent.

A new `QB_ApiSyncForm_Load` loads the item, tax code and deposit account lookups first and the credential last. That way the credential's selections land on populated lookups. Only after all of that does it set `_loadDone`. I still need to check how `_loadDone` is used, but it probably keeps change handlers quiet while loading. The handler also has to be wired to the form's Load event. A test should pin down three things: only the company's active items appear in all three lookups, the saved credential shows after opening, and `_loadDone` is false until loading ends.